When a start has to wait for an IR camera that supports restore, frame numbers repeat. Frames that arrive during the wait are counted, and then the counters reset to zero. Frame numbers should stay unique across a run, and LostFrames should cover the whole current run.

Right now the start path calls GTL_Interop.StartStream first and then runs the restore handling. Only after that does it zero mLostImages and mFrameNumber, and last it sets mIsGrabbing. The stream is live during the restore handling, so frames probably arrive and get numbered while it waits. The reset then throws that numbering away, and later frames reuse numbers already handed out. I'll move the reset to just before StartStream, after the connection check. That way the counters are zero before the first frame can arrive. Starting to count only once mIsGrabbing is set would instead drop or hide frames delivered during the wait, so I'm not doing that.

One consequence is that a failed StartStream now clears the previous run's counters, though IsGrabbing still stays false. I'll reword both comments so they say this. I still need to check that the frame callback touches these counters without depending on mIsGrabbing. The test should enable RestoreSupported on the emulated camera, start, collect a batch of frames, stop, and assert that all FrameNumber values are distinct.